When a contract is sent to the supplier, its attachments are not carried into the contract's attachment list when that list starts out empty, which is the usual case, so the sent contract arrives without them. Separately, if the saved contract has no financial settings, building the result throws instead of returning. Sending a contract should keep its attachments and should complete even without financial settings, with the warranty fields simply left empty.

Today the copy of Input.Contract.Attachments into Input.Contract.ContractAttachments only runs when ContractAttachments already has entries (Count() > 0). The comment above it says the same thing, but that is backwards. A contract being sent for the first time has an empty ContractAttachments, so the copy is skipped and the attachments are lost. A list that is already filled gets the attachments added again as clones, which can probably duplicate them. I want the copy to run only when the list is empty (Count() == 0) and to leave a filled list alone. I will keep the null checks on both lists and the Count > 0 check on Attachments, and fix the comment to match.

The second problem is in the output built after saveBT.Execute(). It reads saveBT.Output.SavedContract.FinancialSettings.DueDateToDeliverWarranties and .Warranties directly, so a saved contract without FinancialSettings throws a null reference. I will use null-conditional access so both fields come out null in that case, and reword the comment so it no longer says the settings are expected to be present. This only compiles if WarrantyDeliverDueDate and HasWarranties on SendContractToSupplierBusinessTransactionOuput are nullable, which I still need to check. Callers reading HasWarranties may then need to treat null as no warranties. SavedContract itself is still dereferenced without a guard, and I leave that as it is.

Tests should cover four cases. Attachments are cloned into an empty ContractAttachments. A non-empty ContractAttachments is left unchanged. A null Attachments list does nothing. A saved contract with null FinancialSettings produces an output with null warranty fields and no exception.